The German campaign names in the string table should read, in order, "Boot Camp", "Operation Vulture", "Rhineland", "Danzig", "Maginot Line", "Dunkirk", "Narvik". Strings must also be reloaded correctly after a language change. Either failure shows players wrong or broken text, and the tests should catch both.

The core test already checks a formatted player-turn string, the last Soviet campaign name and the first special German general. Spot checks like these would miss a German campaign list that is short, shifted or has entries in the wrong order. So I compare the whole GermanyCampaignName against the full expected sequence of seven names, which pins down both count and order. I still need to look at how InitString builds that array so the source data lines up.

The second gap is calling InitString again, as a language change does. I suspect it adds to collections that already exist, such as the UnitType lookup keyed by Unit.TypeID. On a second run that could throw on duplicate keys or leave stale or doubled entries. The fix is for InitString to reset or rebuild those tables so every call fills them fresh. The test calls InitString a second time and then checks that UnitType[EM_INFANTRY] still reads "Infantry", which shows the reload works and gives clean values.